On the password reset page, the reset command's enabled state does not follow network changes. If connectivity drops or comes back after the user has entered their email and date of birth, the button keeps its old state until one of those fields is edited. It should enable and disable as soon as the network status changes.

Today the reset command's can-execute comes from a WhenAny over Email and DateOfBirth only. The combiner reads this.IsNetworkAvailable directly, so the network value is sampled only when one of those two fields changes. A status change on its own never re-evaluates the command. There is a second problem: networkAvail, the ToProperty helper over core.Network.WhenStatusChanged(), is assigned at the end of the constructor, after Cancel and ResetEmail are built. Anything that reads IsNetworkAvailable while the commands are being set up would find the helper unassigned.

I'll add IsNetworkAvailable as a third expression in WhenAny and use its value in the combiner instead of reading the property. For that subscription to see a real value, the networkAvail assignment has to move to the top of the constructor, before the commands are created. A test should fill in a valid email and date of birth, toggle connectivity, and check that the command's CanExecute follows the toggle in both directions without the fields being touched.